When a control in this form has a registered help topic and the user presses F1, our help opens, but the help request is not marked as handled, so it may also be acted on elsewhere. Separately, when tooltip content is combined with a "what's this" text block, the separator between them stays invisible, so the two parts run together. Both should behave properly.

The help-request handler checks mControlHelpMap for the sender, asserts that HelpTopic is non-empty, and calls InvokeHelp. It never sets hlpevent.Handled, so the event probably keeps travelling to parent controls and whatever default F1 handling they have, and that could show a second help response. The fix is to set Handled to true right after InvokeHelp. I do this only inside the branch for mapped controls, so senders that are not in the map still pass the event on as before.

In the tooltip code, mWthTextBlock is filled and made Visible, but mWthSeparator is set to Hidden. That looks like a slip, because the separator is meant to divide the text block from the caller's content. I set it to Visible there. A test should check that the event is marked handled only for mapped controls, and that the separator shows whenever the text block does.